The received-message count for each client connection sits behind accessors named GetId/SetId, and the backing field is called mId. Their doc comments say "受信メッセージ数", but the names read like a connection identifier. Anyone reading the client list code can take the third column for an ID. The names should say what the value is, the number of received messages, so the UI code is not misread.

ClientInfo takes a snapshot of a ClientConnection. It copies the remote address, the local port and connection.GetId() into mId, and returns all three as strings for a list row. On the connection side, GetId returns mReceived, and the receive path raises it by one for each completed message. So the value is plainly a count, but it carries an identifier's name in both classes. I am renaming the methods to GetReceivedCount/SetReceivedCount and the ClientInfo field to mReceivedCount, keeping the existing comments. I am not adding a new member next to the old one: no real ID exists, and two names for one value would keep the confusion alive.

The rename has to land in both classes at once, because ClientInfo calls the connection's public getter. The setters are private, so the callers are probably only these classes, though I'll still search for any other GetId callers. In the same connection class I'm fixing the misspelled mDdisconnecte to mDisconnected, and renaming ListenerThread to WatchThread, since that thread watches for disconnects rather than listening. A test should check that the row's third column still equals the number of messages the connection has received.